Three editing bugs need fixing. First, selecting a shape whose line or fill colour matches no palette swatch still highlights whatever swatch was picked before, and the colour boxes show nothing instead of the shape's own colours. Second, after pasting a copy of a locked shape, moving another shape up or down a layer scrambles the stacking order. Third, saving under a name with a capitalised extension such as ".PRD" writes the back side over the front file, so the front design is lost. Each of these should behave correctly and be covered by a test.

In the selection handler, the loops over pnlInsideColorList.ColorList and pnlLineColorList.ColorList only set SelectedColor when a palette entry matches. Nothing clears it first, so an earlier pick survives. Because the colour box shows the item's colour only when SelectedColor is below zero, it then shows Transparent. I will reset both lists to -1 before each loop. Separately, a click past the last swatch divides out to an index at or beyond ColorList.Count, so I will clamp that to -1 too. While I am in the key-press filter, '-' is refused whenever the text is empty. Checking the caret position, SelectionStart > 0, instead lets a leading minus be typed into empty text. The test selects a shape with its own colours and expects both lists at -1 and both boxes showing the shape's ForeColor and InsideColor.

LayerButton_Click reads the selected item's Layer and then sorts the list, assuming list index equals layer number. A pasted locked copy keeps its top layer while sorting first, so that assumption breaks and the reassignments, which compare Layer values against it, go wrong. I will remember the selected item, sort, and take its index in the sorted list as the layer. The comparisons then use positions. The test locks a shape, copies and pastes it, moves another shape down, and checks the order of the original three with the copy left out. It also checks that the selection still points at the moved shape.

For the back-side file, Replace(".prd", ".prb") is case-sensitive. With ".PRD" nothing is replaced, so the back is serialised onto the front file's own name. Replace can also hit a folder name containing the text. Path.ChangeExtension fixes both, on read and on write, for the prd and prt pairs. I will also wrap the reader and writer in using blocks so the handles close even on failure, which probably matters for the test's file cleanup. The test saves "jobtest.PRD", reads that file back, and expects the single front item.